The client list and test-type queries here pass contract status and contract type values through enum members that no longer match the current Contract enums, so the code does not build. They should use the current names, consistent with the other forms running the same lookups.

The client query binds @ConStatus to Contract.EStatus.ePendingActive and @ContractType to Contract.EType.ePolygrapher. The test-type query binds @ContractStatus to ePendingActive as well. These names no longer line up with the Contract enums. Code elsewhere settles on Contract.EStatus and Contract.EContractType, with members such as eIndefinite, eCompleted and ePolygraph. A near-identical client and test-type lookup in another form moves its @ConStatus and @ContractStatus to eIndefinite, so I use eIndefinite here too and switch the type to EContractType.ePolygraph. That keeps both forms filtering the same way.

I could try to guess a different status for each query. That risks the two screens drifting apart, so I keep one value for both. The SQL compares against these parameters, and its operator is not touched here. I still need to check that eIndefinite's numeric value gives the intended cut-off under that comparison. A test should check that active clients with a polygraph contract at that status boundary show up, and that clients with contracts past it do not.